Every test class resets PlayerPrefs and loads a level in its own way, and these copies have drifted apart: some set sound on and some skip the short settle wait. The tap on the detonate button is also repeated everywhere. Tests should share one consistent level setup.

Today LevelTests has a private helper that clears PlayerPrefs, sets soundEnabled to 1 and totalGameTimePassed to 0, loads "level_" plus the number and waits 0.1 seconds. CreatureTests has its own parameterless copy that always loads level_2 and never sets soundEnabled. EffectTests inlines the reset and load with no settle wait at all. Every detonation is a bare Play.Tap(8f, -3.8f), and the meaning of those coordinates is easy to miss. I'll move the LevelTests version into the static Play class as a public method that takes the level number. I'll also give the detonate tap a name next to PlaceBomb. Then every test class calls the same two helpers, so there is no shared base class to introduce.

Switching CreatureTests and EffectTests to the shared setup changes their starting state a little. Sound is now enabled, and EffectTests waits an extra 0.1 seconds before it measures the StartFader. Its alpha check uses the 0.4–0.6 range after a further 0.5 second wait, so that assertion needs a look against the new timing. The existing tests are what pin this refactor down: each should still pass unchanged apart from its calls.